The manifest parser's handling of two cases is untested. One is an entry that appears before any group header. The other is an md5 written in lowercase instead of uppercase. Real manifests may contain either, and both should still be read correctly. The tests should also pin the expected behaviour down so it doesn't regress.

The existing test builds a manifest with a "base" group holding fish_a and fish_b and a "lobby" group holding fish_c. Every md5 comes from the Md5 helper, which probably returns uppercase. The status file already hashes the manifest in lowercase. Two cases go unchecked. One is an entry listed before any group line, which should belong to no group. The other is an md5 in lowercase, which should compare equal regardless of case. The parser and download logic in other files probably need to treat md5s case-insensitively and handle an entry with no group, so they still need a look.

I'll extend the current fixture instead of adding a separate test. I put fish_z with size 1 at the very top and lowercase fish_a's hash. A short comment will say why. The assertions should then show that fish_z is in no group and that fish_a still validates and downloads like the uppercase entries. If fish_z can be served, that should work too. The status hash is computed over the whole manifest string, so it stays consistent without further edits.